In the customer search control, the method that turns an EmployeeId into an employee name reads the cached employee property again and again and carries two separate checks that load the same employee. The lookup should check the cache once and fetch only on a miss or mismatch, returning the same name as before.

Right now the method returns an empty string early in some case, and otherwise checks whether EmployeeInfoCust is null and loads it through GetEmployeeExtendById. It then checks again whether the cached EmployeeId differs from the requested one and loads again. Finally it reads EmployeeInfoCust.Name. EmployeeInfoCust is a property, probably backed by ViewState or Session, so every read may go through a getter and a cast. The two branches also repeat the same BLL call.

I'll read the property once into a local EmployeeExtend, fold null and mismatch into one condition, fetch on a miss, store the result back in EmployeeInfoCust, and return the local's Name. Behaviour stays the same, including that Name is dereferenced without a check if the BLL call returns null. A test should pin down three cases: a cached matching employee makes no fetch, a different id triggers a reload and updates the cache, and an empty cache loads once.